The camera script, like several other scripts, is full of casts that do nothing, such as casting values to float where the compiler already gets a float. They add noise and draw redundant-cast warnings. Remove them without changing camera behaviour.

In TdlpCamera, the mouse-orbit branch calls ClampAngle(yDeg, (float)yMinLimit, (float)yMaxLimit). The text-object branch of the distance calculation scales -transform.forward by ((float)lTextObject.CharLength * 3.1f). Both casts are redundant. If yMinLimit and yMaxLimit are already floats, the cast is a no-op. If they are ints, C# converts them to float for the float parameters anyway. CharLength multiplied by the float literal 3.1f is promoted to float whether it is an integer type or a float, so the product is the same. The values passed to ClampAngle and Vector3.Distance stay identical.

I'm dropping the casts rather than changing field types, because the goal is cleanup with no behaviour change. The same sweep covers the helper files: the `as T` after GetCopyOf and generic GetComponent<T>, and the `as GameObject` after generic Instantiate, both already return the right type. I still need to check that GetCopyOf really returns T. No new test is needed. The existing orbit clamping and text-object framing should behave the same as before.